The project manager's container lookup by project ID throws when it is given a null ID, because the dictionary rejects null keys. A missing ID should simply find no container. Setting the save-load-order callback also updates the containers without coordinating with other code that touches the collection, which can race with concurrent adds or removals.

The private indexer on projectContainers locks the dictionary and calls ContainsKey(projectId). A Dictionary throws ArgumentNullException on a null key, so any caller passing a null ID blows up instead of getting the null the indexer already returns for unknown IDs. I check projectId for null before ContainsKey rather than wrapping the call in a try/catch. That keeps the existing "return null when absent" contract, and callers probably already handle null.

The SaveLoadOrderCallback setter writes _callback and then iterates projectContainers.Values with no lock. The indexer locks on projectContainers, so other mutations probably do too. An unsynchronized enumeration can throw if the collection changes mid-loop, or a container added at that moment can miss the new callback. I take the same lock around both the assignment and the ForEach. Whether the add path reads _callback under that lock still needs a look. Tests should pin down that the indexer returns null for a null ID, and that setting the callback propagates to every container.